The demo form is cluttered with noise that obscures intent. It has explicit object casts when packing arguments for Invoke, and it tests for Enter with a bare character code, 13. The code should say what it means, and behaviour must stay exactly the same.

In the demo form, the notification and window-ID update paths marshal onto the UI thread through this.Invoke. They build the argument array as new object[] { (object)szMessage } and { (object)windowID }. The cast adds nothing, because an object[] initializer already converts each element, so I'll drop it. The combo box's KeyPress handler compares e.KeyChar to (char)13, and its summary comment spells out "char 13". I'd rather name the key as (char)Keys.Enter, which is the same value, 13, and reads as intent. I'll also remove the magic number from the doc comment so it just says Enter.

The companion library cleanup is in the same spirit. It swaps a literal 65535 for IPEndPoint.MaxPort, which is also 65535, so the existing port check and its comment still hold. It also drops redundant ToString calls. Nothing here should change behaviour. The right checks are that Enter on an unknown ID still opens and records a window, that known IDs still go through the selection handler, and that cross-thread updates still reach the controls.